In the RA_Simu command handler, the local variable names for the parsed option IDs are misleading. The variable that holds how many bracketed IDs were found is called `ids`, and the two-element array that holds the actual ID values is called `ids2`. The same misleading `ids` name is used for the out parameter of the option-parsing helpers. Anyone reading the DALN handling, or adding new commands that check specific IDs, can easily mix up the count and the values. The names should say what each thing holds. Behaviour must stay exactly the same.

Right now the command loop declares `int ids` next to `int[] ids2 = new int[2]`. It passes them to `CheckOptionType` as `out ids, out ids2[0], out ids2[1]`. `CheckOptionType` forwards them to `CheckIds`. That helper sets the first out value to 2 when the option matches two bracketed numbers, to 1 when it matches one, and to 0 otherwise. It fills `id1` and `id2` from the matches. So `ids` is really a count, and `ids2` holds the ID values. The DALN branch for GTDT reads `ids2[0]` and compares it against 0 and 14. Reading `ids2[0]` there suggests a second set of IDs, which is confusing.

I'll rename the count to `idCount` and the value array to `ids`. With those names the DALN checks read `ids[0] == 0` and `ids[0] == 14`, which says plainly "the first ID". I considered other ways: keeping `ids2`, or splitting the array into two scalars. Renaming is the smallest change. It fits the existing out-parameter style and leaves the call shape alone. The array stays, and its length stays 2.

Both helpers' out parameters get the same `idCount` name, so the helpers and the caller read consistently. That covers the assignments in every branch of `CheckIds` and the fallback in `CheckOptionType`, where the count and both IDs are set to 0 for non-GTDT/STDT options. The order matters. The old `ids` name has to be fully replaced by `idCount` before `ids2` becomes `ids`. Otherwise the local scalar and the array would clash, or a stale use would silently bind to the wrong thing. C# would reject a scalar used as an array, but I'll still sweep the whole method for any other use of `ids` or `ids2` outside the DALN case, such as STDT handling or other commands further down. These are private static methods and locals, so no external callers should be affected. That is worth confirming with a project-wide search.

Nothing in the logic changes, so the tests only need to show that the rename is faithful. For a GTDT option with `[14]`, or with `[0][n]`, DALN should still send an ack with a random value. For an option with no brackets, the count and both IDs should come back as 0. For an option that is neither GTDT nor STDT, the result should be OPTION_TYPE.OTHER, again with everything zero.